When a recycled scroll-list tile is rebound to a model whose icon is already in the sprite buffer, an earlier download for the previous model can still be running. When it finishes, it overwrites the correct cached art with the wrong image. Tiles should always show the art of their current model.

Right now PrepareImage checks the buffer first through GetSpriteFromBuffer with the icon at 491x307. If that hits, it shows the sprite and returns. Only on a miss does it stop _coroutineImageLoader. So a tile that was bound to model A starts a slow download, gets rebound to model B, and shows B's cached sprite immediately. A's coroutine keeps running and later draws A's art over B. The same ordering exists in the other tile classes, including the PersonFilmography one, so they should all get the same fix.

I'll move the stop to the top of PrepareImage so it runs no matter which path follows. I'll also set _coroutineImageLoader to null afterwards, so a later call doesn't stop a coroutine that is already dead. The empty-icon early return is also covered by the earlier stop. A test should bind a tile to an uncached icon, rebind it to a cached one, let the first load finish, and check that the cached art is still shown.